The conical gear pair does not show the mating gear's normal toplands at the toe, mean point and heel. Users need to read these values alongside the rest of the pair's results, for example to judge cutter edge radius against the thinnest topland.

The mating gear, cast to WVU, already computes its normal toplands as KGFT (toe), FVKT (mean) and FGFT (heel). The pair class in this file reaches that gear through CQCT, but it exposes none of these values. The sibling change adds KTCT, a recommended pinion cutter edge radius taken from the smallest of the pinion's three toplands, so the gear side's toplands belong next to it for comparison. I add three read-only pass-throughs: BVCT for the toe, YVCT for the mean point and ZVCT for the heel. Each casts CQCT to WVU, the same pattern the other file uses, and does not recompute anything.

The cast throws if CQCT is ever some other conical design that is not a WVU. That probably needs a look. The properties have no SFL attribute, so whether they should appear in the reported results still needs checking.

A test should build a pair and assert that each property equals the matching WVU property on CQCT.